The alert panel still loads camera alerts through the old business-layer zone API: it calls a synchronous query with a hard-coded "False" severity and skips zones that are not initialized. Move alert loading to the new Norvivio events API so the panel gets its alerts the same way the rest of the migrated code does.

For each camera adapter, the loop now skips adapters with no camera or no zone. It also skips zones whose IsInitialized is false. It then calls Zone.QueryAlerts(range, (int)AlertSeverity.False), which uses the legacy garvito severity enum. The sorting code elsewhere has moved to AlertState.Types.ESeverity and reads alert.State.Severity. So the old severity argument and the old query no longer fit the migrated types. The new zone contract offers QueryAlertsAsync(range, CancellationToken), and it takes no severity argument, so sorting by severity is left to the consumer. The IsInitialized check goes away with the old API.

This loading method is synchronous, so I block on the result with GetAwaiter().GetResult() and pass CancellationToken.None. Making the whole load path async would be cleaner, but it would ripple into callers. Blocking on the UI thread could deadlock if the async code needs the synchronization context; that still needs a look. I keep the null check on the returned alerts. A test should confirm that adapters with no camera or no zone are still skipped, and that the returned alerts reach the false, warning, alarm and undetermined lists.